The skill data class in the BrateLix.Scene.Skill namespace uses field names that say nothing about their contents. `_list` is actually the master dictionary of skills keyed by type id, and the name `_zdlist` does not match the "zbskill.txt" file it is loaded from. The passive-skill getter also has a stray temporary variable with odd indentation. Anyone reading or extending this class has to trace each field back to its load site to know what it holds. The fields should be renamed to match what they contain, and the small clutter cleaned up, without changing any behaviour.

Right now `InitData` deserializes "cSkill.txt" into a `Dictionary<int, SkillVo>` stored in `_list`, and "zbskill.txt" into a `List<int>` stored in `_zdlist`. Everything else in the class reads those two fields. `GetSkillVOByTypeId` looks up `_list`, the `SkillDic` property returns it, `UpdateSkill` clones entries from it, and the random-skill routine walks `_zdlist` to collect the ids the player does not own. Calling a dictionary `_list` is misleading. `_zdlist` also differs from the source file's "zb" prefix, so the two are hard to connect. The comments say the same thing, including the note that `InitData` must run before any lookup.

I'll rename `_list` to `_skillDic`, which matches the existing public `SkillDic` property. I'll rename `_zdlist` to `_zbList`, which matches the file name and the casing of `_playerNotSkill`. I considered removing the backing field and having `SkillDic` use an auto-property. That would change how the field is assigned in `InitData` and is more than a naming pass needs, so I'm keeping the private fields. Both fields are private, so nothing outside the class can depend on their names. The rename does need to reach every reference in the class, and the comments that name the fields also have to change so they stay accurate.

In the passive-skill getter, a `SkillVo vo` is declared before the loop and reassigned on every pass over `_player_BD_List`, only to be added to the list. I'll pass the result of `GetPlayerSkillById(id)` straight to `list.Add`. Semantics stay the same, including that a null result is still added. The surrounding check that the list is non-null and has a count above zero is unchanged.

This is part of a wider tidy-up. The task data class is being moved to named command constants in the same spirit. This file's edit is self-contained, though. The public surface stays the same: `SkillDic`, `GetSkillVOByTypeId`, `UpdateSkill` and the random-selection method keep their signatures. Callers elsewhere should need nothing, but a quick project-wide search for the old field names is worthwhile. Reflection or serialization by field name seems unlikely, but I'll check rather than assume.

A test only needs to confirm nothing moved. After `InitData`, `SkillDic` should return the deserialized table. `GetSkillVOByTypeId` should return the entry for a known id and null for an unknown one. The random-skill method should still draw only from the zb list and return 0 once every listed skill is owned. `UpdateSkill` should still skip unknown skill ids and levels missing from `levs`. The passive getter should return one entry per id in `_player_BD_List`, in order.